Mob constructors register animations through a helper that glues a path prefix to short state names. No full asset path appears anywhere in the code, so you can't search for an animation file or see which one a mob loads. Each mob should name its full animation paths directly.

Today the Dart Crawler constructor calls AddAnimationSet with the prefix "Animations/Mobs/DartCrawler/dart_crawler_" and the names idle, walk, attack and die. The helper presumably joins each name to the prefix and registers the result. That keeps the constructor short, but it hides the real content paths. A search for "dart_crawler_attack" finds nothing, and a renamed asset only fails at runtime. I will register each state with AddAnimation, passing ContentHandler.GetAnimation the full literal path. I will keep the key names and their order, so StartAnimation("idle") and PlayPersistentAnimation behave as before.

The same rewrite goes into every mob that uses the helper: Ant, Volatile Ant, Flyer, GeoGuy, Impaler, Pindlebag, Larval Egg, Crawler Pod, Sulfur Polyp, Cricket Drone and Scanning Drone. Larval Egg's "hatch" state needs to carry over too. Once no caller is left, AddAnimationSet can probably go, but I still need to check for remaining callers. A test should construct each mob and check that every expected key resolves to a loaded animation.